In FrmCarKart, the loop that copies the loaded card row into the editors looks up the same cell again and again inside one expression. This makes the code hard to read and maintain. It should read each column's value once and keep the current behaviour for check boxes, DBNull and strings.

Right now, after sadp.Fill(dt), the loop goes over every DataColumn. For each matching BaseEdit found by Controls.Find, it indexes dt.Rows(0)(kolon) directly. A CheckEdit is set by comparing the trimmed string to "1". Any other editor gets Nothing for DBNull, a trimmed string for strings, and the raw value otherwise. In that else branch the same cell lookup appears four times in one line, and the whole thing is repeated for every editor matched inside the inner loop. That is noisy and easy to get wrong when someone edits it.

I'll read the cell into a local, deger, once per column in the outer loop, before the control search. Both branches then use that local. Behaviour stays the same: the DBNull check, the String type test and the "1" comparison are unchanged, and the value is the same object each time. A quick test could load a row holding a DBNull, a padded string, a numeric value and a "1"/"0" flag, and check that the editors show Nothing, the trimmed text, the raw value and the right checked state.